Several comments in the bulk SQL builder still refer to names that no longer exist. One says the staging column index comes from OperationColumns, but the code indexes into Context.AllColumns. Two others mention UseAbsoluteIndex instead of UseAbsoluteParameterIndex. Anyone reading the parameter-naming logic gets sent to the wrong members. The comments should name what the code actually uses, with no change in behaviour.

In BulkSqlBuilder the key loop looks up each column with bulkOperation.Context.AllColumns.IndexOf, yet the comment above it says the index comes from OperationColumns. It also says the staging parameters for Update and Merge are numbered over OperationColumns. The values loop and the keys loop build parameter names from bulkOperation.UseAbsoluteParameterIndex, but their comments call the flag UseAbsoluteIndex. The code is consistent with itself; only the prose has drifted. That drift matters because these comments are the main explanation of why the row part is 0 or -RowCount and why the column part is an AllColumns position.

I am only rewording the comments to use AllColumns and UseAbsoluteParameterIndex. I am not touching the expressions themselves. Whether always using i = 0 is correct for later batches is a separate question, and I won't fold it into a comment-only fix. Related comments in the schema loader, the change-tracking handler and the column-selection code are being corrected to current names at the same time, so this file fits that cleanup. Nothing needs a test because behaviour is unchanged. A build should confirm nothing else moved, and a grep for the old names should come back empty.